On the products form, ticking or unticking the sort-by-ID and sort-by-description checkboxes does nothing: the list is never re-sorted. The same silence affects the by-shift checkbox on the sales report maker. These checkboxes should refresh their data when toggled, as users expect.

The products form has two handler subs, ChSortByID_CheckedChanged and ChSortByDes_CheckedChanged. They load DataSets and re-sort the grids, but they carry no Handles clause. Nothing ties them to CB_SortByID and CB_SortByDes, so toggling a box never runs the code. The likely cause is that the handlers were renamed or the controls were recreated and the wiring was lost. The fix is to add Handles CB_SortByID.CheckedChanged and Handles CB_SortByDes.CheckedChanged. I prefer that to wiring them with AddHandler in the constructor or Load. It matches how VB forms usually bind events and keeps each binding next to its handler.

This only works if those controls are declared WithEvents, so the designer declarations still need a look. I also need to check that no AddHandler elsewhere binds them already, or each handler would run twice. frm_salesreportmaker's chkByShift_CheckStateChanged has the same gap, so it gets Handles CB_ByShift.CheckStateChanged. A test should toggle each checkbox and confirm the handler runs once and the grid refreshes.